The Biocykle > Cykl Jonasa menu item does not produce a Jonas cycle table. What is wanted instead is a yearly table for the current program year. It should list the days on which the Moon stands to the Sun at the same angle it had at the person's birth, and it should end on the first such day of the following year. Następny and Poprzedni should move the table forward or back by one year.

Today mnuJonas_Click sets horoskop to "jonas" but never sets lw to "@". In the drawing dispatch, the shared branch "If okresowe = "t" Or lw = "@"" sends both cases to graf. So the Jonas cycle has no route of its own and falls into whatever the previous lw selected. I'll make the menu handler set lw = "@". I'll also split the dispatch so lw "@" goes to its own jonas(graph), a yearly table with its own head, and okresowe alone keeps calling graf. Reusing graf's periodic layout is the obvious alternative, but it doesn't fit: the search here is for a repeating Sun–Moon angle, and the span is a year.

The starting year has to come from the program's date. In frmDane, when horoskop is "jonas", I'll set y from ng and then yp = y, so Następny and Poprzedni step yp. The test, run as Testowa Anna, should pin down several things. odkryj must be "jonas" and yp must be 2025. The drawn Sun–Moon angle must match the natal angle within 0.1°, wrapping mod 360. The end date must be January 2026. Stepping forward must give 2026 to 2027, and stepping back must return to 2025.